The method in GlobalMethods that reads a file and XORs it with a password keeps the bytes in a buffer named `Inb`. That name says nothing about what the buffer holds, which makes the routine harder to read. Rename it descriptively, with behavior unchanged.

The method opens `_path` as a FileStream with ReadWrite access. It allocates a byte array the size of the stream and reads the whole file into it. It then walks every byte and XORs it with `_password[passwordbyte]`, wrapping `passwordbyte` back to zero once it reaches `_password.Length`. Finally it closes the stream and returns the array. The buffer is called `Inb`, which is cryptic. I want it to read as what it is: the file's contents, transformed in place. So I'll rename it to `fileContents` at its declaration, in the Read call, in the loop bound, in the XOR assignment and in the return.

This is purely a rename inside one method. The variable is local, so no callers or other files need to change. I'm deliberately not touching the read logic, the stream handling or the catch block, so the change stays a readability-only edit. Existing tests that check the returned bytes for a known file and password should keep passing unchanged.